In the rectangle command, the rotation steps misbehave. Picking a point in step 19 is not handled like step 18, so the pick-angle mode cannot be reached there. The rotation preview can fail when no angle can be computed from the first corner to the cursor. After certain typed inputs, the command also does not stay on the prompt it has just set. Rotation input should work smoothly in every step.

The point-pick switch handles step 18 by entering pick-angle mode when p2 is given, reading the angle relative to that point. Step 19 probably expects the same behaviour, but it has no case label, so a pick there is ignored. The simplest fix is to make step 19 share step 18's branch rather than copy the block. In the preview, d1 comes from a direct cast of axvdpro.Utility.geomAngle(rect.Corner1, mouseSite). If that call returns null, probably when the cursor sits on the corner, the cast throws. I will take the result as an object and, when it is null, fall back to the saved rect.Rotation converted to radians, so the frame draws at the current angle.

In the text-input handler, two branches end with break. One has just moved to step 12 and sent its prompt. The other has just set rect.Rotation from strIn and refreshed. Whatever runs after the switch probably undoes the new step or prompt, so I will return from both branches instead. A test should pick a point in step 19 and check that pick-angle mode is entered. It should also move the cursor onto Corner1 and check that the preview neither throws nor changes the saved rotation. Finally, after each typed input it should check that the intended step and prompt remain.